The start-up and match tests build their scenes by hand, object by object: labels, gauges, menus, camera rigs, controllers and chat managers. These hand-built copies can drift from what the program actually puts in each scene. The tests should instead load each scene from the program's own scene table, either whole or only the named roots. Disposing a test scene should then simply leave it, rather than jumping back to Menu_Download.

Today StartupScene starts the player and loads a scene by name only. It then always makes a fresh "Panel" object to hold the indicator's lock box. Dispose goes back to Menu_Download. Meanwhile the other tests put their own copies of MainMenu, the chat manager and the download screen's widgets in place, so the tests check hand-made objects rather than the scene as the program defines it. Now that the player can load a named subset of a scene's roots, the constructor should take those roots as a params array and pass them through. Callers can then ask for only the roots they need, such as "Panel" and "98_Chat_Manager", or "Panel" and "MainMenu", instead of pulling in art-heavy roots they cannot run.

Because "Panel" may now come from the table, the lock box has to go under the existing Panel if there is one. It should only create a new Panel when the loaded roots included none. Otherwise two Panels would exist, and the indicator's lock would sit under the wrong one. Dispose should call Player.Leave instead of loading Menu_Download, so tests that start elsewhere are left in a clean state rather than forced into one scene. The callers change too. The chat test should find 98_Chat_Manager and get its existing component, EnterLobby should return the scene, and the match scene should load only the camera roots. Tests should pin down that only the named roots appear, that the lock box lands under the table's Panel, and that leaving clears the scene.